Several web app controllers, FormEditorController among them, declare readonly service fields but have no constructor to fill them. The services the controllers depend on are never supplied, and the base controller never gets the controller's menu key or app id. Each controller should receive its services through dependency injection and tell its base class its section and app.

FormEditorController holds six private readonly fields: _newTicketSectionFormService, _ticketStatusFormEditorService, _formEditorService, _localizationService, _commandsWrapperService and _sectionService. Nothing assigns them, so every action that uses them, such as EditFieldsForNewTicketFormInitAsync, would hit null references. The base controller also takes a menu-key string and an AppIds value. The sibling controllers all follow one pattern: a constructor that takes the interfaces, chains to base with a key and an app id, and copies each argument into its field. I'm doing the same here.

Since FormEditorController isn't tied to a menu section, I pass string.Empty with Models.AppIds.Admin, as CheckSettingsController does. Constructor injection fits the readonly fields better than resolving services inside actions. Every interface has to be registered in the DI container, which I still need to check. A test should construct the controller through the container and confirm the action runs without null dependencies.